The MainViewModel partial class keeps much of its state in one central block of fields, far from the code that uses it. Auto-properties such as Denoiser, PresetTiles, Pedals, MonitorDevices, KeyNames and ScaleNames get their starting values from separate fields declared elsewhere, and lookup tables, constants and flags for presets, intensity, key detection and licensing also live away from their members. Readers have to jump between files to learn how any feature starts up. Each part of the class should declare its own state next to the members that use it, and behaviour should not change.

Today the read-only auto-properties in this part of MainViewModel, namely Denoiser, PresetTiles, Pedals, MonitorDevices, KeyNames and ScaleNames, are declared with no initializer. Their values come from fields in the central fields block that carry the names of the implicit backing fields: _Denoiser, _PresetTiles, _Pedals, _MonitorDevices, _KeyNames and _ScaleNames. The MIDI part does the same with _MidiDevices, _MidiBindings and _MidiOutputChoices. Someone reading "Public ReadOnly Property Denoiser As NoiseSuppressorEffect" cannot tell that it starts bypassed, or that the collections are never Nothing, without finding a field in another file that happens to share the implicit backing name.

The fix is to put the initializer on the property itself. The denoiser becomes "As New NoiseSuppressorEffect() With {.Bypassed = True}", each collection becomes "As New ObservableCollection(Of …)()", and the key and scale name arrays are initialized where they are declared. The doc comment about twelve pitch classes moves along with KeyNames. I could keep the explicit fields and turn the properties into full getters, but that adds boilerplate for no gain. The whole point is that the property line should say where its value comes from.

Then I want the plain state to sit beside its feature. _loadingSettings, _firstRunCompleted and _autoStartOnLaunch belong with settings. IntensityRules, which maps each effect type to the properties that intensity scales and whether they scale linearly or as a ratio, belongs next to the intensity code. PresetInfo, with each preset's category and description, belongs beside BuildPresetTiles. VirtualCableHints belongs above FindVirtualCable. The key-listening fields and the KeyHopSeconds and StableCents constants belong at the start of the key detection section, and FreePresets, _lastIsPro and _licenseTimer go next to IsFreePreset. The other partial files get the same treatment: running and meter fields, the recording file name, calibration state, MIDI learn and reconnect state, and the monitor and ASIO selections. I copy the table contents exactly as they are. A changed category, description or rule entry would quietly change the preset tiles or how intensity scales.

Everything I move here also has to be deleted from where it is now declared. Otherwise the partial class ends up with two declarations of the same member. The central block loses its copies of the collection and name-array fields. For the other moved fields and tables, I still need to find and remove their current declarations.

Initialization order is the edge case I care about. The shared tables only refer to DefaultFreePreset, which is a Const, so their order across files does not matter. The instance initializers build new objects and refer to no other fields. They run before the constructor body, so InitPedals, BuildPresetTiles and SyncMonitorDevices still find non-null collections. Bindings that read these properties see the same references for the life of the instance.

A test should build a MainViewModel and check the defaults. Denoiser is non-null and Bypassed. PresetTiles, Pedals, MonitorDevices, MidiDevices, MidiBindings and MidiOutputChoices are non-null, and the code that fills them produces the same counts as before. KeyNames has twelve entries from C to B, and ScaleNames is Major, Minor, Chromatic. IsFreePreset returns True for DefaultFreePreset, "Streamer Talk" and "Podcast / Clean Vocal", and False for another preset and for Nothing. The built preset tiles still carry the categories and descriptions from PresetInfo.